The dashboard's debounced request helper still uses the old debug tracing call and the old UI-thread invoke form that takes a `waitResult` argument. The rest of the client is moving off those APIs. This helper should follow suit so it stays consistent and keeps building as they are retired. Its debounce behaviour must stay the same.

`AddRequest` stores `LastSearchValue` under `SearchTimerUpdateLocker` and restarts `SearchTimer`. Restarting means the value is delivered `waitMillis` after the last call. `SearchTimer_Elapsed` marshals onto the UI thread through `UIThread.Invoke`. There it stops the timer under the same lock and calls the handler `fn` with the event args. Both methods trace through `Mx.DebugTrace(this, "")`. I swap each for the instance logging call, `this.LogDebug("")`, which the rest of the code appears to be moving to.

I also drop `waitResult: false` from the invoke. That argument is probably going away. I still need to check what the remaining `Invoke` does by default. If it blocks, the timer's pool thread waits for the UI thread. That should not deadlock, because the elapsed handler holds no lock before it invokes. Even so, a blocking call could hold up timer threads while the UI is busy, so I want to confirm the behaviour.

A test should pin down three things:
- Rapid `AddRequest` calls deliver only the last value.
- That value is delivered once, after the interval.
- The handler runs on the UI thread.